Dragon NPCs sometimes pick the wrong tile or a poor route. When the tile ahead is turning, a dragon never considers the free tile behind it. When the tile behind is turning, it skips the tile on its left. A turning tile on its right can still be chosen. Its A* search also never lets a cheaper route improve a tile that is already open, so paths can be longer than they need to be. Dragons should check every direction in order, never step onto a turning tile, and follow the cheapest path.

In GetNextDestinationObj the checks for forward, back, left and right are chained in a way that goes wrong. The back tile is only looked up when forward returns nothing at all. If forward finds a tile that isObjectRotating rejects, TempGameObject becomes null and the next block goes straight to left, so back is never tried. The same offset repeats further down. A rotating back tile is nulled in the block that would otherwise look up left, so the code moves on to right. A right-hand result is never checked for rotation, so the dragon can walk onto a turning tile on its right. I will give each direction the same shape: if nothing has been accepted yet, look it up, set indexDir, and discard the result if it is rotating. That gives a plain fallback through forward, back, left and right, and the final null branch keeps handling the case where no direction works.

In the A* loop, a neighbour that is already in open_set has its cost set with Mathf.Max(e.G, each.G), so it can only grow and a cheaper route is ignored. The standard relaxation fixes this. If each.G is lower, I take that cost and also reparent the node to p and copy each.dir. Otherwise the path rebuilt from the parent chain would disagree with the cost. I still need to check whether the open set is ordered by a cached F that depends on G, or whether F is recomputed when nodes are picked.

Tests should set up two cases. In one, a turning tile lies ahead with a free tile behind, and the dragon should end on the tile behind. In the other, the only other neighbour is a turning tile on the right, and the dragon should stay where it is. A path test where the first route found to a tile is the costlier one would pin down the A* change.